After the multiple-error dialog has been closed once, running the same action again can fail, because the disposed dialog gets reused instead of replaced. Error texts that contain braces can also break or come out wrong. Both paths should show faults reliably on every run.

The code keeps _multipleErrorDialog in a field and creates a new one only when the field is null. Closing the form probably disposes it, and nothing sets the field back to null. On the next run the null check passes, and the code goes on using a disposed dialog, which likely throws when it is configured or shown. The fix is to also rebuild the dialog when IsDisposed is true. Clearing the field in a FormClosed handler would also work, but that would need new wiring. The sibling executors in the Personnel and AreaComponent code need the same check so all callers behave alike.

Separately, the fault text is passed through String.Format as the format string. A fault message containing { or } would then throw FormatException or be mangled, and there are no arguments to fill in anyway. Using result1.Fault.ToString() directly fixes that. A test should close the dialog, run the action again, and expect a fresh working dialog. Another test should pass a fault containing braces and check the text comes through unchanged.